The town scene test checks map tiles, house desirability and factory queue size, but nothing checks that the town's background music loads from the bgm bundle and is the track that plays. The test should confirm that the main theme is audible and the adventure theme is silenced. Without that, a broken music bundle or wrong track selection goes unnoticed.

Today the town test stops after checking the map tile, a house's m_Desirability and a factory's m_QueueSize. Music is not verified at all. Whatever sets up the town's music probably loads the clip asynchronously from an asset bundle. If I read AudioSource state right after the scene opens, the clip may not be there yet. So I look up the AudioSource on AudioManager/BGM_Main and wait with Play.Until until its clip is non-null. Only then do I assert anything. That avoids a fixed delay, which would be flaky.

Once the clip has loaded, the test should pin down which track is selected. BGM_Main must be unmuted and BGM_Adventure must be muted. I put both conditions in one Assert.True. The node names under AudioManager need a check against the scene hierarchy. If either lookup fails, Player.Lookup probably fails loudly, and that is acceptable. No production code needs to change. I am only extending this existing test.